The session's UI-operation entry point takes a boolean named "synchronous", but what callers choose with it is whether the editor interaction is modal, such as waiting on a user-input prompt, or not. The name misleads anyone wiring up new operations. The file also needs to compile against types now living in the ZalraNia.ManagedSqlPlus namespace.

Today DoOperation builds an OracleSQLPlusUIService for the named operation and attaches the registered handlers. It stores the invoker's CancelOperation as the current cancel token, then passes its third argument, `synchronous`, straight into UIOperation. The session is being reworked, and the integrator's handlers, such as GetUserInput for ACCEPT, PASSWORD and CONNECT prompts, now sit in the ZalraNia.ManagedSqlPlus namespace. This file therefore needs that using directive so it resolves. While I'm here, I want the flag's name to say what it means. "Synchronous" suggests threading, when the real decision is whether the call blocks as a modal interaction with the editor. I'm renaming it to `isModal` and forwarding it unchanged, with the same default of true, so behaviour stays the same.

I'm not adding a second overload or an enum. A bool with a clearer name covers the two cases and keeps positional callers compiling. The risk is callers that pass the argument by name as `synchronous:`. Those would break, so I need to search the project for them. A test should confirm that a user-input operation still blocks by default and that passing false still goes through to UIOperation.